The material window builds its card-ID arrays with a loop counter called `num`, which looks like a quantity and not a position in the array. We want the code to read clearly as array indexing and match the naming cleanup in the rest of the project. Behaviour must stay exactly the same.

In `MaterialWindow` there are two places that copy the keys of `mCardMananger.mSelectMaterialCardList` into an `aidList` array. One builds the request for `GetStrengthAmount`, the other builds the request for `CardReinforce`. Both use a counter called `num` that starts at zero and goes up after each assignment. It is really an array index, so `num` misleads the reader. Other files are being cleaned up the same way: `CombineUI` has the same loop pattern, and some misnamed `friends` members are renamed to `items` and `mails`. I'll rename the counter to `index` in both loops so the project reads consistently.

This is a rename only. The array size, the iteration order over the dictionary and the server calls do not change. I could pull the duplicated loop into a helper or use the dictionary's key collection directly, but that is more than a naming pass calls for. Nothing else needs to change. A quick check that strengthening and reinforcing still send the same aid lists is enough.